Simulated button presses in the tests always reach their target, even when something covers it, such as the lock screen or a pop-up panel that fills the screen. The tests should behave like real taps, so blocked presses are caught, starting with the share panel test.

Right now `Scene.build` gives every built object a `BoxCollider`. So colliders end up on things that have none in the real scenes, and the test harness cannot show whether a covering object blocks a press. I am moving the collider onto `Scene.panel` only, since pop-up panels size a collider to the screen. The objects that `full` makes for empty fields go at z -1, in front of their owner. Test objects that really need a collider, like the iner in `HomeTests`, get one explicitly. Once presses probably depend on what is actually under the tap, the share test breaks. Its bare `Scene.obj("button")` sits at the origin with no parent, behind the share panel's full-screen collider.

The fix is to create the button as a child of `ShareTests.share().gameObject` at z -1, in front of that panel. That matches how a real share button sits on the panel. Making the panel's collider smaller instead would hide exactly the kind of blocking I want to catch. The assertions stay as they are: `UTAclickButton` is called with the right share id, and whether `UTAopenSharePoint` runs. A new home test should also pin down that a press does nothing while the screen is locked and works once it is unlocked. Other tests that press parentless objects probably need the same look.